When a test publication is generated and GeneratePublication throws, the AlfaPublicationGenerator is never disposed, so whatever it holds stays open until finalization. The generator should be released whether or not generation succeeds. The same test-mode pattern in AlfaDesign has the same flaw.

Right now the code creates an AlfaPublicationGenerator over ms, sets IsTestMode, calls GeneratePublication(pubDef, null, true), and takes PhysicalFilePath with a null-conditional. Only then does it call Dispose. Any exception from GeneratePublication goes straight to the surrounding catch and skips Dispose. That is probably the common failure path here, since the code keeps genEx and logText for exactly that case. Wrapping the generator in a using block fixes this without changing behaviour: disposal happens on both the success and the exception path. The null-result case keeps working. filePath stays null, so nothing is added to anObject.TmpFiles.

The TmpFiles registration runs after the using block. That means the generator is already disposed when the path is recorded. This matches the order today, where Dispose also comes before the registration. The test-mode block in AlfaDesign that builds its generator from AlfaRunTimeEnv.ModelSource has the same create, generate, dispose sequence, so I'm changing it the same way. A test should make GeneratePublication throw and check that the generator still gets disposed. It should also check that a null result registers no temp file.